The table DTO classes put two parallel sets of attributes on each class and property, one for NPoco mapping and one for our own reflection helpers. They use short names like Column, ColumnAttribute and PrimaryKeyAttribute while importing several namespaces that define attributes with those names. Which type each name binds to is unclear and can break or flip when the imports change. Every attribute should name its owning library explicitly. The imports that are no longer needed should go. NPoco and the reflection code must go on seeing exactly the same tables, columns and keys.

Today each DTOBasic here carries TableOrViewAttribute, TableName, PrimaryKeyAttribute("GUID") and ExplicitColumns on the class. Each property carries a pair such as ColumnAttribute("FieldName") and Column("FieldName"), and GUID also has a bare PrimaryKeyAttribute. The file imports Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection and Unique.Utilities.DTO.Helper together. The intent seems to be that the "Attribute"-suffixed spelling goes to the reflection library and the short spelling goes to NPoco. C# does not resolve names that way. Column and ColumnAttribute can bind to the same type, and a name defined in two imported namespaces is ambiguous. So the current meaning depends on exactly what each namespace exports, and the Helper import probably adds to the mix. I want to check whether anything in this file still needs Helper. As far as I can tell nothing does, so I plan to drop that using.

A using alias is one option, but every DTO would need the same aliases, and a reader of any one file would still have to look them up. Fully qualified attribute names are verbose, but they are explicit and survive future imports. I leave TableOrViewAttribute, TableName and ExplicitColumns as they are. The problem names are Column and PrimaryKey, which both libraries define.

The mapping has to be exact. The class-level PrimaryKey("GUID") belongs to NPoco, because it takes the key column name. The argument-less PrimaryKey on the GUID property belongs to the reflection library. On every property the first Column goes to Unique.Utilities.DTO.Reflection and the second to Unique.Lib.NPoco, and both keep the same column string. That includes the underscore names such as Field_Start_Position and Field_Sort_Order, which differ from the property names. Swapping one pair or mistyping a string would silently stop a column from being read or written. The class comment warns that only properties marked Column are read or written, and ExplicitColumns enforces that on the NPoco side.

The same treatment applies to the other DTOBasic classes in the same family, such as Manufacturer, MatchPattern and MatchDisjointedRecord, and probably several more. Each should get the same qualified attributes and lose the Helper import. I also want to confirm that the using for System.ComponentModel.DataAnnotations doesn't bring in another Column type. Its ColumnAttribute lives in a sub-namespace, so probably not.

A test should use reflection on each DTOBasic and check several things. Every public mapped property should have exactly one Unique.Utilities.DTO.Reflection Column attribute and one Unique.Lib.NPoco Column attribute, with equal names. GUID should carry the reflection PrimaryKey. The class should carry NPoco's PrimaryKey with "GUID". A round trip through NPoco should then load and save every column, including the nullable ints and the renamed underscore columns.